When several threads create a CodedValueType for the same code that is not yet cached, some of them can end up with a missing codeSystemName, or the constructor throws. Concurrent lookups of the same code should always return that code's complete value.

The constructor checks the shared cache _ht for code + "_C". On a hit it reads the "_C", "_CS" and "_CD" entries. On a miss it calls htCodedValueType(code), which fills the fields and probably stores the three keys. Nothing coordinates threads. One thread can see "_C" already stored while "_CS" or "_CD" is still missing, and then get a null, or throw when it calls ToString on it. Two threads that both miss can also write the table at the same time, which a Hashtable-style collection does not tolerate. The doc comment already says the three keys must be stored as a set.

I'll wrap both the check and the fill in lock (_ht), so no reader sees a partly stored set. I'm not switching to a concurrent dictionary: that makes single writes atomic, but it still cannot make the three-key set appear all at once. Holding a lock through htCodedValueType is acceptable, because it is probably only cache bookkeeping. I still need to check that no other code writes _ht without taking this lock. The test should start eight threads at once on each catalogued code and assert that every result has a codeSystemName and that no thread throws.